The status values we set while importing views are named inconsistently: some are camelCase, and one reads awkwardly ("view is already presented"). They do not follow the PascalCase style used elsewhere in the codebase, and they do not map clearly to what actually happened to a view: it was created, it already existed, it was rejected as invalid, it failed, or it is still in progress. I want short, conventional names for these outcomes so the import code, and anything that shows or stores the status, reads clearly. What a user observes for each outcome must stay the same.

The view-import routine walks through the requested views and, at each decision point, writes a DataStatus value onto the matching data entry. It then stamps dateAdded and calls saveDataStatus. Right now the values are inProgress, notValid, viewIsAlreadyPresented, imported and failed. They are camelCase, unlike normal .NET enum members. Two of them also describe the outcome poorly: "notValid" covers several different reasons (no thumbnail column, no filter column, no catalog specified, a view that won't be valid), and "viewIsAlreadyPresented" is awkward wording for "it already exists on the server."

I plan to rename the members to InProgress, Rejected, Exists, Created and Failed, and update every assignment here to match. Each rename is one-to-one: notValid becomes Rejected, imported becomes Created, viewIsAlreadyPresented becomes Exists. No branch changes meaning, and the tooltips and log messages stay exactly as they are. I considered keeping the old names as obsolete aliases next to the new ones. I decided against it, because two spellings of the same state would keep the confusion alive, and the compiler already points me at every use that needs updating.

The main risk is persistence. saveDataStatus writes the status somewhere, and I need to check how DataStatus is serialized there. If it is stored by numeric value, the renames are harmless as long as I keep the member order and values unchanged. If it is stored by name, as in JSON with string enums, then statuses saved before this change will no longer parse into the new names. In that case I need either explicit serialization names or a small migration. The same applies to any client or UI that receives the status over the service contract. If those consumers match on the member names, they need updating in the same step.

Beyond this file, every other reference to DataStatus has to follow: other import commands, status reporting, and any display mapping from state to icon or text. The build will flag these references, but switch statements with a default branch could quietly fall through, so I'll read those by hand. Separately, this area of the codebase is also being touched for an UploadFile naming clash, where references become Db.UploadFile. That is independent work and doesn't interact with the status renames.

Tests should pin down the state each path produces:
- At the start of a per-catalog attempt, the view is InProgress.
- A missing catalog gives Rejected with "There is no catalog specified for the View."
- Missing thumbnail or filter columns give Rejected with their own tooltips.
- An existing image gives Exists, with the name taken from the existing image.
- A successful generation gives Created with "Success."
- A generation that returns false, or throws, gives Failed with the matching tooltip.

If the status is serialized, a round-trip test should also confirm that stored values still load correctly.